The factor report fails when a factor has no customer attached. Building the report rows reads the customer's name and coding directly, so a factor with a missing customer stops the whole report from loading. Such factors should still appear: the customer name should be blank and the remaining balance should come out empty, while every other factor shows exactly as it does today.

In the projection that turns `lstPageFactor` into `csFactor` rows, two fields dereference `f.Customer` without checking it. `CustomerName` builds the name from `f.Customer.Customer_Name` and `Customer_family`, unless the access-restriction branch applies. `Remain` filters `Codings` by `w.Coding_Coding == f.Customer.Customer_Coding`. When `Factor_CustomerID` is null or points nowhere, `f.Customer` is null. That probably throws inside the Select, which then kills the `ToList()` for the whole page. The access-restriction check already copes with a null customer ID through `?? 0`, but the fallback branch does not.

I'll guard both spots on `f.Customer != null`. The name falls back to an empty string. For `Remain` I want the same `.Select(s => s.Coding_Remained).FirstOrDefault()` chain to stay in place, so I pick between the filtered query and an empty one, `Codings.Take(0)`. That way the result type stays the same, `FirstOrDefault` gives the default, and no query is built against a null customer. This is easier than reworking the projection or filtering out customerless factors, which would hide them from the report. Other places such as `FactorDetails[0]` may carry similar assumptions; they are left alone here. A test should check three things: a page holding a factor with a null customer loads, that row has a blank name and a default remain, and normal factors keep their name and remain.